The adventures screen code is hard to read because its ship-repair checks and its star-level selection are cluttered with casts that add nothing. Each check of a ship's repair timer against the current time converts the current timestamp through two integer types before comparing. The choice of the next star level wraps an expression that is already of the right type in another conversion. I want these expressions cleaned up so the intent is obvious, with no change in what players see: the same repair countdown, shadow and grayscale icon, and the same star level opened.

Today the screen checks whether a ship is repairing by comparing `userShip.Timer` against `(long)(ulong)UnixTimeStamp.TimeStamp` in three places: the dotted countdown text, the "shadow" image, and the `Grayscale` material on the "ico" image. Converting to ulong and straight back to long gives the same value in unchecked arithmetic, so the double cast only adds noise. `TimeStamp` is probably already a long. I need to confirm its type first. If it were ulong, C# would reject a direct comparison with a long timer, and the casts would then be doing real work.

The second spot sets `BattleScreensManager.AdventureStars` to `userAdventure.Stars + 1` when a record exists, otherwise to `StaticData.AdvStars.Star1`. The outer `(StaticData.AdvStars)` cast is redundant if `Stars` is itself of type `AdvStars`, because adding an int to an enum keeps the enum type and both branches then agree. That is probably the case, but I should check the field's declared type. If it is an int, dropping the cast would break the build. I'm only removing conversions, not restructuring the ternaries or pulling the repeated timer check into a local variable, so the change stays purely cosmetic.

Behaviour should be identical. The comparison stays a strict greater-than, so a timer exactly equal to now still counts as finished. A test should pin down three things. A future timer shows the countdown, the shadow and the grayscale material. A past or equal timer clears all three. Opening adventure info yields Star1 with no record and Star2 for a record at Star1.